Several of the random picks in the features code go into local variables with vague names such as rand, rand2, Rand, euc and tidyCount, so it is hard to tell what each value means. Rename them to say what they hold, and keep the behaviour exactly as it is.

In the light-glow loop, `rand` is the index of the light taken from Lights. That light is added to LightsGlowing, glowed by the coroutine, and removed from Lights. `rand2` is the extra random delay, somewhere in [0, GlowIntervalDelayRandomiser], that gets added to GlowIntervalDelay before the next pick. Neither name says this. I rename them to `lightIndex` and `extraDelay`. I don't pull `Lights[lightIndex]` into a local, even though it is read three times, because this is only a naming pass and I want the expressions and their order to stay the same.

The same vague naming runs through related files. Those get the same treatment: `delay` for the spike delay, `clipIndex` for the ambience clip, `hose` and `candidate` in the roach attack picker, `luck` for the luck value, `roll` for the weighted choice, and `extraPasses` for the valve count. I also rename the misnamed `duplicate` flag to `picked`, since it is set to true when a valid pick has been made. The ambience comment about an out-of-range index and the valve Random.Range(0, 1) quirk stay untouched. No new test is needed, because nothing changes at runtime. The existing behaviour should compile and run the same.